The public static property on PlayerFloorScore that gives a star's score worth is named C_ScorePerStar. The C_ prefix makes it read like a constant, but its value changes with the input delay. It should get a plain property name, and every caller and the test comment should follow.

PlayerFloorScore has a private field c_ScorePerStar and a public static getter C_ScorePerStar. The getter returns c_ScorePerStar scaled by GetStarScoreMultiplierForDelay(), so its value is not fixed. The two names differ only in the case of one letter, and the C_ prefix hides that the value depends on the delay. The getter is used in the floor score update, where _numStarsCollected is multiplied by it, and in the star popup, which shows "+" followed by its value. I'm renaming the property to ScorePerStar and leaving the backing field and the multiplier logic alone. This is purely a name change.

Both callers have to follow the rename. In the test file, the only reference is in a comment describing the star scenario, so I'm updating that comment too. That test already pins the behaviour: after a star is picked up, the ScoreFloor delta must fall between 1500 and 1700, and that check doesn't change. I should still search the rest of the project for any other use of C_ScorePerStar, such as in scenes or scripts.